When the list of items changes, the dropdown keeps showing the old entries, and it holds an adapter that has already been disposed, which can break it. It should show the new items, and the replaced adapter should be cleaned up only after the switch.

In the setter, after the early return, the code disposes the current spinnerAdapter. It then builds a new one with BindingExtensions.BindStringItems over the new value and stores it only in the field. The spinner itself never gets the new adapter, so it keeps pointing at the disposed one. The later NotifyDataSetChanged call acts on an adapter the view isn't using. That is why updates never appear and the view is left on a dead object.

I'll keep a reference to the old adapter and build the new one. I'll assign it to the spinner's Adapter through a cast to AutoCompleteTextView, since that is the type that exposes the property here. Only then do I dispose the old adapter, so the view never points at a disposed adapter. Calling Dispose on the old adapter directly assumes the field is already set. Whether it can be null on the first assignment still needs a look. A test should set the items twice and check two things: the spinner's adapter is the new instance and shows the new strings, and the previous adapter is disposed only after the swap.